The character scripts pick their placement out of the character dispose table using bare numbers. Marco reads slot 4, Jinbei 1, Hancock 2, Crocodile 3, Buggy 5, and the spiral effect 6. Nothing in the code says which slot belongs to which character, so a reader has to already know the table layout, and reordering the characters would quietly put them in the wrong spots. Each lookup should name the character it is for, using the existing character enumeration in DataTable. Some unclear local names, such as obj, victor and Omy, should also say what they hold. Behaviour must not change.

Right now CharaMarco reads chara_dispose[4] in four places. The start code uses it to place Marco 50 units to the right of his spot. Update compares against it to decide whether to keep sliding left or snap into place once he is within 0.5 units. The reset code puts him back off screen. The other characters follow the same pattern with their own numbers: CharaJinbei uses 1, CharaHancock 2, CharaCrocodile 3, CharaBuggy 5, and EventShowSpiral uses 6 for the Jinbei ability effect positions. The numbers are tied to the table order and nothing ties them to a character name. Buggy even carries a comment explaining that index 5 is his, which shows the number needs explaining.

DataTable already has an eChara enumeration, and it is already used for exactly this kind of lookup. EventShowSpiral calls getCharaRoot(DataTable.eChara.Jinbei). So the plain fix is to index the dispose arrays with (int)DataTable.eChara.Marco and the matching member for each other character, including JinbeiAbility for the spiral effect. I considered adding a helper on DataTable that takes an eChara and returns the dispose entry. That would touch the data class and every caller's shape for little gain. A named constant per script would just move the magic number somewhere else. Casting the enum keeps each call site as it is and makes it say whose entry it is reading.

The key point to check is that the enum values really match today's numbers. I need Marco = 4, Jinbei = 1, Hancock = 2, Crocodile = 3, Buggy = 5 and JinbeiAbility = 6. If any of them differs, this cleanup would move a character instead of just renaming the lookup. I still need to look at the eChara definition to confirm this before relying on the cast. I also need to confirm the dispose table returned by getCharaDispose is built in enum order for every pattern.

While I'm in CharaMarco, the parameter of EffInvocation is called obj, but it is always the ball. The method moves it to (0, -2), clears its velocity and angular velocity at the line, applies the impulse, and watches for it to drop below -2. Renaming it to ball makes those steps read correctly. The same goes for EnemyAkainuEx: obj there is the enemy root, and victor and victor2 are the force from the ball's own direction and the bumper push. In SpeedUpFloor, Omy is the paired arrow and T_filename needs a clearer name too. In EnemyAkainuEx, getInterpolateRoot and calcMoveSpeed store a value in a temporary and then return it, so I can return the expression directly. In EventShowSpiral, a local copy of PinballResource.Instance can simply go.

None of this should change logic. The 0.5f snap margin, the 50 unit offset, the -8 and -2 z values, and the order of operations in the bumper hit all stay the same. One thing to watch is renaming a parameter that shares a name with a field. ballObj_ is a field and ball is not, so there is no shadowing in CharaMarco. I'll check the other renames for clashes too.

For tests, the most useful check is a small assertion that each eChara member used here casts to the index its script used before. That pins the mapping so a later reorder of the enum gets caught. Beyond that, a play-through should show Marco still sliding in from the right and snapping to his spot. Jinbei, Hancock, Crocodile and Buggy should sit where they did, the spiral effects should appear at the same points, and the bumper should still send the ball off with the same force.